The streamer broadcast socket member is being renamed to a capitalised name so that it follows the project's naming convention for members used across forms. Call sites that still use the old lower-case name no longer match, which breaks the build. Every place that builds streamer register or unregister requests, including the security re-registration in this file, should use the new name. Streamer behaviour, including request order, must stay exactly as it is.

Right now this block re-registers a security with the streamer through mobjStreamerBCastSocket. When Exch is "SS" it calls StreamerSPREADMBPRegUnRegRequest. Otherwise it calls StreamerRegUnRegRequest. Each time it sends an "U" request first and then an "R" request through clsMain.gobjFrmMdi.SendDataToStreamer. The comment above the block says the order matters: reversing it would leave the security unregistered. The socket member is being renamed to MobjStreamerBCastSocket, and the old name no longer resolves here. Other call sites change the same way: UnRegTokenIdFromStreamer, and the "R" token registration in another file. I also want to search the whole project for any remaining uses of the old name.

I am changing only the receiver name. Method names, arguments, the "SS" branch and the unregister-then-register order all stay the same. I considered keeping an alias under the old name so fewer files change. I am not doing that, because two names for one socket invite the two to drift apart and hide incomplete migrations.

The main check is that the project compiles with no reference to the old name left. A behavioural test should pin down two things. For both a spread ("SS") and a regular exchange, the streamer receives the "U" buffer before the "R" buffer. The token unregister and register paths in the broadcast modes should still reach SendDataToStreamer.